Adding a line to a service order sends the line number and the sequence number to the AS/400 program in the opposite positions from delete, edit and update. After the call, the code reads them back in the other order, so the two values come back swapped. Insert should pass and read them in the same positions as the other operations, so new lines are stored and reported correctly.

In the insert method of ServiceOrder, the second iDB2Parameter, named "datalinje" and held in par2_ved_bestUke, is built from .Line, and the third, "sekvens" in par3_kunFaktura, is built from .Sequence. The comment there says the read-back after the call takes Line from the third argument and Sequence from the second. So even if the program accepted insert's order, the values we write back onto the object would be swapped. The edit method already sends .Sequence second and .Line third, and its comment says delete and update do the same and that only insert differs. Insert is the odd one out. The fix that matches everything else is to put .Sequence in the second position and .Line in the third. The read-back stays as it is. Flipping the read-back instead would leave the program receiving arguments in a different order from every other call, which is probably the actual defect.

Both parameters stay InputOutput and iDB2Char, so only the values change. The misleading comments in insert and edit both need rewriting so they describe one consistent order. The variable names par2_ved_bestUke and par3_kunFaktura are unclear but shared with the other methods, so I leave them. A test should insert a line with distinct Line and Sequence values, then check which value reaches each argument and that the object's Line and Sequence are unchanged after the round trip.